The event handlers and helper methods in the FrmCapture screen-capture form have names that do not match what they do. The mouse-up handler is called HandleMouseDown. The close button's click handler is named as if a timer fired it. The double-click handlers claim to react to mouse leave. The options panel's paint handler talks about a preview panel. Names like AnyFlagSet, ResetFlags and CaptureFrames hide that they deal with tool buttons and the undo history. This misleads anyone maintaining the form. Every handler and helper should carry a name that states which control and event it serves or what it does, with behaviour left exactly as it is.

Today the constructors wire FormClosing to HandleFormClosing or HandleFormClosingRepeat, and imageProcessBox.DoubleClick to ResetCursorOnMouseLeave or OnClickResetCursor, depending on which constructor runs. The toolbar setup hooks toolPanel_Paint, OnPreviewPanelPaint, OnTimerCloseForm for the close button, and OnColorChangedUpdateText for the color selector. Several of these names do not line up with what they do. The double-click handlers only reset the cursor to the default, and nothing to do with mouse leave is involved. The close handler just closes the form, with no timer. The worst one is HandleMouseDown. The designer registers it as the MouseUp handler, and its own doc comment has to open with "Despite the name" to explain that it ends a drag.

I'm going with the conventional ControlEventName scheme: FrmCaptureFormClosing, ImageProcessBoxDoubleClick, ToolPanelPaint, OptionsPanelPaint, CloseButtonClick, ColorSelectorColorChanged and ImageProcessBoxMouseUp. The handlers wired by the second constructor get a ToEditor suffix, FrmCaptureFormClosingToEditor and ImageProcessBoxDoubleClickToEditor. That keeps the two pairs apart without calling one a "Repeat". This naming matches ImageProcessBoxMouseDown, which the designer already uses, so the form ends up consistent with itself. For the helpers, AnyFlagSet becomes IsAnyToolSelected and ResetFlags becomes ClearToolSelection, since both work on the IsSelected state of the rectangle, ellipse, arrow, brush and text buttons. CaptureFrames becomes AddHistoryFrame, because its job is to commit a drawn frame to the history. The inline comment near the mouse-down drawing check should say "tool is selected" rather than "flag is set", and the mouse-up doc comment loses its "Despite the name" apology.

Every reference has to move together. That means the two constructors and the toolbar setup in this file, the handler definitions, the mouse-down check here, the mouse-move cursor check, the right-click reset path, the two AddHistoryFrame call sites, the CanReset computation, and the designer's AddMouseUpHandler registration. The handlers are private, so the compiler will flag any reference I miss. The one thing to check is the designer file, since it registers handlers by name and must be updated for MouseUp.

Behaviour must not change. A manual check should confirm that left-drag inside a selection still draws only while a tool is selected. It should also confirm that a right click clears the tool selection and hides both panels, that the close button closes the form, that double-click restores the default cursor, and that changing the color updates the text box's fore color. If there is an automated test, it should at least check that the form builds and that each event still reaches its handler.